The PDF object model uses vague type names. A stream object is called BlobValue, an indirect reference is called IntegerValue, and a numbered object is called NamedValue. Anyone reading ResourceEntry, and any code that uses these types, has to guess what each one stands for in PDF terms. The types should carry names that match the PDF concepts they represent.

ResourceEntry holds a required name, an optional label, a byte payload, and an owner typed as BlobValue, which GetOwner returns. The summary comment also says BlobValue. That type is really the PDF stream object: elsewhere it is what holds a dictionary and gets written after it. So its name hides its role. I am renaming it to PdfStream, along with the matching renames of IntegerValue to PdfReference and NamedValue to PdfObject. Aliases or wrapper types would leave two names for the same thing, so I prefer a rename.

In this file the change is only the field type, the constructor parameter, the GetOwner return type and the doc comment. The null check on the name stays, and label remains the only field allowed to be null. Every caller has to be updated too: the registry interface, DocumentSource, DocumentReader, SeparationColorSpace, ColorSpaceFactory, ValueSerializer, and probably more. Behaviour should not change, so the existing serialization and parsing tests should pass unchanged.